Saving mould types changes their "can many times" setting. If a type is stored with this setting off (0) and only its name is edited, it comes back switched on. Saving should keep the setting exactly as it is in the data.

When SavetGMouldTypeData builds the :CanManyTimes parameter, it maps "True" to "1" and "False" or an empty string to "0". Every other value falls to "1". When the table is read back from the database, the column probably holds a numeric 0 or 1. Its ToString is then "0" or "1", not "True" or "False". So "0" falls into that last branch and becomes "1", and a plain rename quietly flips the flag. I want to keep the boolean mapping, because rows edited through a checkbox can still carry "True" or "False". Any other value should pass through as it is. Adding one more "0" case to the existing chain would also work, but passing the value through is simpler and does not guess. One catch: an empty value now goes through as an empty string instead of "0". I still need to check how the column and the callers deal with that.

The test pins down the regression. It loads the types, renames M2, and saves two rows. Then it reads M2 back through GetGMouldType and asserts the new name and a canmanytimes of "0". With the current code that second check fails.